When a player goes into Level1 without ever picking a gun, the level breaks. Awake uses the stored SelectedGunNumber to pick which gun to show, and a missing value reads as 0, so the index becomes -1. A fresh install or a test run that skips gun selection should start with gun 1 and be able to shoot.

In Awake, SmoothMouseLook first turns off every TotalGuns entry. It then turns on TotalGuns[PlayerPrefs.GetInt("SelectedGunNumber")-1]. The shoot path uses the same expression to play the "Shoot" animation. GetInt returns 0 when the key is absent, so both places index -1 and fail. The doc comment even records this. The menu-to-Level1 flow in the new scenes and tests goes straight through level selection and never touches gun selection, so the key is probably never set there.

The smallest fix is to pass 1 as the default to both GetInt calls. I could instead write the key at startup or clamp the index, but a default keeps the stored value as the single source and leaves real selections untouched. Both reads have to change together, or shooting would still fail after Awake succeeds. Values outside 1 to 10 are still the caller's job, and I'll update the summary comment to say a missing key reads gun 1. A test should load Level1 with cleared prefs and check that Gun1 is active and that a shot plays its animation without throwing.